The daemon's agent_update task cannot publish the scan agent. Its deployment package carries no template, VPM or wizard id, so the publish step rejects it with "Unknown package type" and reports a failure per server. The agent should publish and be approved for the task's groups.

The publish step requires at least one of template, VPM or wizard id before it goes further. It throws WorkExecutionException with the "template_id, vpm_id or wizard_id is not provided" message when all three are missing. The agent deployment package the daemon builds for itself has none of them, so agent_update always fails here. I exempt packages whose SpsPackageType is AgentDeployment from this one check. I keep the rule for everything else: a missing id on an ordinary package should still be an error, and the template-with-VPM rejection is untouched. Relaxing the condition outright would hide real data errors.

Publishing alone isn't enough. The approval step should prefer the task's own TargetGroups over the connection's, falling back when the task names none. The test should run agent_update with a real group and assert Complete status. It should find the published "Deployment package for Software Vulnerability Manager Scan Agent" update and check it has an Install approval for that group.